This buy-management report file in IndustryTradeClient no longer builds cleanly. Unqualified `ArrayList` can be resolved from both `Carpa.Collections` and `System.Collections`, and several `using` directives are probably dead weight. It should compile again with the same report behaviour, matching the sibling files.

The file imports both `Carpa.Collections` and `System.Collections`, and the code refers to `ArrayList` without qualification. If both namespaces expose a type of that name, every such reference is ambiguous and the compiler rejects it. I could qualify each use in the class body, but that touches many lines. I could drop `System.Collections`, but it is probably still needed for other types. A single alias, `using ArrayList = Carpa.Collections.ArrayList;`, next to the Carpa import fixes every reference at once and matches how the other affected files are handled. I still need to check that no code in this file actually meant the framework type.

While I'm in the imports, I'll drop directives that look unused: `CommonClient.Error`, `CommonClient.Security`, `CommonClient.VipService` and its `.Proxy`, `ClientCommonLibrary.Env`, and `CommonClient.Message.Proxy`. Each needs a compile check to confirm nothing in the file still uses its types. The test is that the project builds with no ambiguity errors and the report still loads and shows the same data as before.